The end-of-run code in menuman that uploads leaderboard scores and grants Steam achievements is hard to read. It uses a vague boolean named yn for every "is this achievement already earned?" check. The flag sprite path is also assembled in a needlessly roundabout way. I'd like this code tidied so the achievement checks read plainly and the flag path is easy to see at a glance. Behaviour must not change: the same achievements unlock under the same conditions, Oculus still skips them, and the same flag sprite loads.

The scoring routine declares one boolean, yn, and reuses it for every Steamworks.SteamUserStats.GetAchievement call. Each block calls GetAchievement with an id such as "NEW_ACHIEVEMENT_1_0" and passes yn as the out parameter. If the value is false, it calls SetAchievement. The blocks cover curlev thresholds, escaped, tutsDone == 12, escapes == skinlen, the "unlockedpp" and "mission_lev" prefs, overts above 60000 and 300000, and totmon above 100000. A loop then counts 1_0 through 1_9 in order, stops at the first missing one, and adds 1_11. If earned reaches 11, it grants 1_10. The name yn says nothing about what the flag means, and across this many blocks that makes the logic harder to follow than it needs to be.

Renaming the variable to achieved is enough. It is always the "already unlocked" result of GetAchievement, so "if (!achieved)" reads as intended. I considered pulling the get-then-set pair into a small helper, since the pattern repeats a dozen times. But the aim here is readability with no behavioural risk, and a helper would change the method's structure and possibly the order of calls. A rename keeps every call, condition and order exactly as it is. The counting loop relies on reading each achievement back in sequence, so I leave that logic untouched and only rename the variable inside it.

The rename has to cover every use, including the loop body and the final 1_10 block. Otherwise the code won't compile. Because this is a local variable, nothing outside the method depends on the name. The comments about StoreStats persisting results at the end, and about Oculus skipping achievements while leaderboard uploads still run, stay accurate as they are.

The flag sprite line in the earlier branch builds the Resources.Load path as "flags/" + "flags" + find.ToString(). Joining two literals at that point adds nothing. I'll write it as "flags/flags" + find.ToString(). The resulting string is identical, so the same sprite loads onto the "flagger" Image.

The same cleanup is happening elsewhere in the menuman partial class and related code. In the leaderboard code, the ttt2 Transform becomes board, and a redundant Mathf.FloorToInt around TimeSpan.Milliseconds goes away because that value is already an int. Vector3.up*0f becomes Vector3.zero. A Destroy call on cube.gameObject becomes a Destroy on the cube itself, since CreatePrimitive returns the GameObject. None of these should change behaviour. I should check that no other partial of menuman declares a field called achieved that this local would shadow.

There is little to test automatically, but it's worth confirming a few things by hand:
- The project compiles.
- On a Steam build, a run that meets a condition, such as curlev > 1, still unlocks the matching achievement.
- The 1_10 meta-achievement still requires 1_0 to 1_9 in sequence plus 1_11.
- On Oculus, no achievement calls happen while the leaderboard uploads still go through.
- The flag selector still shows the expected sprite for a given index.